When a menu builder is created from a form that isn't the main MDI host, its menu changes go to a hidden default host instead of the window the user sees. Filtered menus also lose their section headers. Menus should update the visible host and show headers above matching entries.

Right now the MenuBuilder constructor falls back to My.Forms.MdiHost whenever the passed form isn't an MdiHost. If the running host was created as its own instance, that default instance is a different, unshown form, so the builder edits menus nobody sees. I want to look for an MdiHost in Application.OpenForms first, taking the last one opened, and only fall back to the default instance when none is open. That keeps the existing behaviour when the passed form is already an MdiHost.

In the filtering loop, the code sets item.Visible and then reads it back to decide whether to show the header. But a ToolStripItem's Visible getter reports actual on-screen visibility, so it comes back False while the dropdown is closed, and headers stay hidden. I'll compute the wanted state into a local and use that for both the item and the header. Tests should cover two cases: a builder built from a non-host form while an MdiHost instance is open, and captions filtering with the dropdown closed, where a matching "W-" or four-digit item must still make its header visible.